The member design code in the solver no longer builds against the current shared enums. The section types, the member types and the section attribute names have all been renamed, and `AppTypes` is now a static class, not a namespace. It needs to build again and run through the truss solver end to end.

There is also a units mismatch. The axial forces from the analysis come out in kN, but the design checks compare them against resistances worked out from areas and steel strengths in N. Tension and buckling checks therefore run on forces that are a thousand times too small, which can let undersized sections pass.

This file classifies sections and checks members. The classifier reads section dimensions through `m_secSvc.GetSecAttribute`, looking up names in `SecAttributes.ISecAttrNames` and `LSecAttrNames`. The lookup keys are enum members such as `ISecHei`, `ISecWeb` and `LSecThi`. It switches on `SectionTypes.SEC_TYPE_I`, `SEC_TYPE_L`, `SEC_TYPE_CIRCLE` and `SEC_TYPE_CHS`, and on `MemberType.BEAM_TYPE_BEAM`, `BEAM_TYPE_POLE` and `BEAM_TYPE_TENSION`, to pick the upper, bracing or lower section family. It also imports `TP_Common.Enums.AppTypes` as a namespace.

The shared enums now use different names. `AppTypes` is a static class, so it has to be brought in with `using static`. The section types are now `I`, `DOUBLE_L`, `CIRCULAR` and `CHS`. The member types are `UPPER_CHORD`, `BRACING` and `LOWER_CHORD`, the same names the solver entry point and the physical-member grouping now switch on.

The attribute keys now follow the usual notation. For I sections they are `d`, `tw`, `tf`, `b`, `r` and `Ax`. For L sections they are `H`, `t`, `b`, `r1` and `A`. I have to map each old name by meaning, not by position. `BEAM_TYPE_BEAM` took the upper family, `POLE` the bracing family and `TENSION` the lower family, so they become `UPPER_CHORD`, `BRACING` and `LOWER_CHORD`. `ISecHei` is the depth `d` and `ISecAre` is the area `Ax`. `LSecLeg1` becomes `H`, `LSecLeg2` becomes `b` and `LSecRad` becomes `r1`. `LSecThi` becomes `t` and `LSecare` becomes `A`. A mix-up here would still compile and quietly swap dimensions, so this mapping is where I have to be most careful.

One oddity stays as it is. In the thickness lookup, the circular and CHS cases still read through `LSecAttrNames` with the L-section thickness key. I'm only renaming that key to `t`, and the behaviour for those shapes is otherwise unchanged. It probably deserves its own look later.

The more serious issue is units. In the tension check, `Ned` is taken straight from `LC.Efforts[index].Results[1]`, which is a kN value from the analysis. It is then compared against resistances built from `Area` and `fy`/`fu`, which are in N. I'll scale by 1000 right where the force is read, with a comment saying kN comes in and N is used. I won't change the analysis output, because other consumers such as result display probably expect kN. The buckling code elsewhere in the design gets the same treatment on `MaxNed`, so the two checks stay consistent. The sign test `Ned > 0` is unaffected by a positive scale factor. The same buckling code also gets an off-by-one fix: `PhMember` holds 1-based beam ids, and it was indexing `ModelBeams` with them directly.

For tests, I'd build a template truss the way the program does. Its upper and lower chords would use I families and its bracing would use double-L families, with roof loads on the upper chord. Then I'd run every `SolveMode`. The test should pin down that there is no error code and that there are six combinations. It should check that every beam gets a section and a section check, and that at least one physical member spans more than one beam, which exercises the corrected indexing. Ideally I'd also add a case where heavier snow pushes the optimiser to heavier sections. That would only happen if the forces now really reach the design checks in N.